The back-press handler property on `MainActivity` is misspelled as `Hanlder_back_press_close`. The typo shows up wherever the toast-message service and the activity's back-press logic use it. It should be spelled correctly so the code reads clearly and searches for "Handler" find it. Behaviour must not change.

Right now `MainActivity` exposes `Hanlder_back_press_close`, a `BackPressCloseHandler` created in `OnCreate`. Three places use it. `OnBackPressed` calls it when `LRUtilAndroid.IsEndCurrentPage()` is true. In this service, `ShowToastMsgUI` forwards to it and falls back to false when `MainActivity.Instance` is null, and `HideToastMsgUI` forwards to it as well. The only problem is the transposed letters in the name.

I'm renaming the property itself to `Handler_back_press_close` rather than adding a correctly spelled alias, because an alias would leave two names for one object. Each use changes only its identifier. The null-conditional access, the `?? false` fallback and the back-press call stay exactly as they are. Other files probably reference the old name too, so I'll search the project for `Hanlder` and update every hit. A successful build is the real check. Runtime behaviour, including the existing 2000 ms hint window noted in the comment, should be unchanged.